Feet-and-inch lengths shown with the ' and " marks (e.g. 10' 6 3/8") do not read back as the same length. The calibration box and the summary re-read that text, so values drift. Miles also converts with the wrong factor. Both should round-trip and convert exactly.

ConvertFromFeetInch only calls double.TryParse. Any formatted text such as 10' 6 3/8" fails to parse and quietly returns 0. ValidateInput already handles "10 ft 6 3/8 in". In its per-character loop, though, a space ends the feet part only when the previous character is 't'. After a foot mark the space is not treated as a separator, so the apostrophe form is probably misread. I'll let the separator test accept a preceding apostrophe as well. When TryParse fails, ConvertFromFeetInch will fall back to ValidateInput, rather than duplicating the feet/inch parsing there. Plain numbers still take the TryParse path unchanged.

Separately, the Miles factor is 1609.334 m, but a mile is 1609.344 m. I'll fix that constant. The round-trip test should assert that both ValidateInput and ConvertFromFeetInch return the original feet value for the shown text. In the definitions theory I'll replace the Centimeters/Microns row with Miles to Feet equals 5280, which pins the corrected constant.